An artifact entry does not keep track of whether it was produced during an offline session. Its status text says so, but that text is localized display copy that code cannot reliably act on. Each entry, both photo artifacts and the final video, should carry this fact itself, so later handling and display can tell locally saved artifacts from uploaded ones.

Right now the view model builds an ArtifactEntry in two places: when a regular artifact is registered, and when the video is finalized. In both places IsOfflineSession only picks the localized status string (Art_SavedLocally versus Art_Uploaded, and the video variants) and, for regular artifacts, the status colour. Once the entry sits in Artifacts, the offline fact survives only inside a translated string. Checking that string would break when the language changes. I want to pass IsOfflineSession into the constructor as its own value.

I need to pass it at both construction sites, the artifact path and the video path, or the video entry will disagree with the photos from the same session. ArtifactEntry has to grow a matching trailing parameter and property, and any other callers of its constructor, probably in other files, need a look. Whatever uses the flag, such as bindings or a later upload step, probably lives elsewhere too. A test should confirm that an offline session produces entries with the flag set for both artifacts and video, and that an online session leaves it clear.